When the admin dashboard opens inside the main window, its layout gets scaled by the main window's font. The KPI cards come out wider than designed and the recent-sales group spills past the edge of its bottom row. The dashboard should lay out at its designed sizes whatever font the host uses.

Right now the dashboard form uses AutoScaleMode.Font. When it is shown as an MDI child of frmMain, WinForms rescales every control against the designed font, so the fixed-width cards like pnlKpi1 change size. grpRecentTrans then ends up past the right edge of pnlBottomRow. The fix I'm choosing is to turn auto-scaling off for this form (AutoScaleMode.None). I'm not adjusting widths to cancel out the scale factor, because that factor depends on the host's font. The dashboard is docked and maximized anyway, so the docked panels will still fill the space.

pnlBottomRow is Dock.Fill, but children placed against it during InitializeComponent are positioned relative to its default size. So I'm giving it a designed Size of 1412×220 to match the form's 1440-wide client area. A test should open the dashboard through frmMain and check two things: pnlKpi1 keeps its width of 346, and grpRecentTrans.Right is at most pnlBottomRow.Width.